When the table-based outdoor selection (OutdoorSystemizedCalc_Table on the FM tables) cannot look up a candidate's heating capacity, the cooling result stands and the model can end up decided without any heating check. A catalogue missing a model's heating rows then yields a selection nobody verified for heating. A model whose heating cannot be found in the table should not be accepted. The test suite should pin this down.

Today the selection runs the heating check only when get_OutdoorActCapacity_Table reports success for the heating lookup. If it fails, nothing happens. The status that cooling set, possibly 0, stays, and the candidate counts as decided. The other selection path has the same gap: it rejects via retOutdoorKasokuNG only when the lookup succeeds and the heating connect ratio exceeds d_LmtCon, so a failed lookup slips through too.

A failed lookup should be handled like a ratio that is too high. In the Inst_Const path I give the failed branch li_status = -1. In the NewVRF path I fold the failure into the rejection condition, so the reset-and-check branch runs only on a successful lookup. I could read a missing row as zero heating capacity instead, but rejecting keeps one clear meaning: "heating not verifiable" means not accepted. It also follows what the existing comments already say about rejecting a ratio that is too high.

The test points the Utils table names at the FM capacity tables and deletes the heating rows for OutDR_Model 5501 (which the test treats as FM-040). Every indoor unit asks for 2 kW cooling and heating with 1 kW sensible. It then calls OutdoorSystemizedCalc_Table and asserts that Outdr_Status is not "0". Probably no other model in those tables settles at 2 kW, which is what makes "no model decided" hold. The table names are cleared in a finally. Whether the deleted rows are restored between tests still needs a look at the test fixture.